The item tests drive the game by invoking methods on GUI panels and slots directly: "call /Canvas/InventoryGUI changeFilter 2", "call … Press", "call /Canvas/DescriptionGUI use", "call /Canvas/MainGUI NextMessage", and so on. A player cannot do any of that. They can only tap buttons that are present and enabled. So these tests can pass even when the button a player would press is missing, hidden or wired to the wrong handler. The tests should act the way a player does, by tapping the actual buttons on the inventory, description, pantry, map and dialogue panels.

Right now the item tests reach into the GUI through "call" commands that name a component and a method: changeFilter with an argument, toogleDelete, a slot's Press, DescriptionGUI's use, MainGUI's showMap and NextMessage. Those calls skip everything a player depends on. The button has to exist at that path, sit on an object that is shown, and carry the right handler and argument. A test written this way would stay green even if the filter button were never wired, or if the eat button were inactive.

The neighbouring test files and the scene builder are changing the same way. The scene setup now has a block that creates the buttons a player presses. Each one sits on the object the code shows or hides for it and is wired through Btn to its handler, with any fixed argument. For example, map_GO goes to showMap and Character_dialog goes to NextMessage. The places tests already say the host presses only what a player can. This file should follow the same rule, so every "call" becomes a "tap" on a button path. InventoryGUI's filter 2 becomes its filter2 button. The delete toggle becomes InventoryGUI/delete_btn, and the slot's own delete_btn is tapped rather than called. A slot's Press becomes a tap on the slot itself. DescriptionGUI use becomes a tap on eat_btn. MainGUI showMap becomes a tap on map_GO, and NextMessage becomes a tap on Character_dialog. The pantry slot presses become taps on the PantrySlot(Clone) and PantryInventorySlot(Clone) paths.

The alternative would be to keep "call" and add separate asserts that each button exists and is active. I don't want that. It doubles the work, and it still wouldn't prove the button runs the method being called. Tapping checks presence, visibility and wiring all in one step.

There are a few edge cases. The eat/drink/heal tests tap eat_btn for bread, water and a potion, so eat_btn has to carry the use action for every consumable, not only food. The test already asserts that eat_btn is active before tapping it. The filter test taps filter2 and expects PlayerPrefs "inventory_filter" to be 2, which pins the fixed argument carried by the button. Tapping the same water slot twice must still move both bottles and deactivate the pantry slot. The teleport tests tap Character_dialog after a "wait 2", so the dialog object has to be visible when the message shows. If it is hidden at that point, the tap should be refused and the test will catch it. That is the behaviour I want.

The scene builder needs to provide every path these tests tap. That means filter buttons named filter plus the index, delete_btn on the InventoryGUI, delete_btn on each inventory slot, eat_btn under DescriptionGUI, and slots that respond to taps. I still need to confirm the slot prefabs get a Button wired to Press, and that each slot's delete button calls Delete. The session and HUD tests switch to tapping tool buttons and close buttons, so those must be built too.

The tests should keep their existing assertions unchanged: slot names after filtering, capacity text, counts after deleting, status values after eating, pantry transfers, map exploration text, and portal cell and node. Those assertions now pin down that a real tap on the player-facing button produces the same outcome the direct calls did. The filter persistence test, which opens a fresh game from the first game's data, should still show only wood after the tapped filter.